When the libraries path is changed, the beacon model list (cmbModBaliza_DE) is read from a "Data" folder. The boya panel reads lowercase "data". On a case-sensitive file system, the pdd models under data/pdd then don't load. Both should use the same folder name.

In frmRutasBibliotecas, the combo lists are reloaded after the user picks a new path. The .pdd models come from txtRuta.Text & "\Data\pdd\", while the other two lists are read straight from txtRuta.Text. The test in DialogosTests builds its temp tree with Path.Combine(Carpeta, "data", ...), and a comment there says "data" is lowercase because that is how InicializarPanelBoyas reads it. The capital D probably goes unnoticed on Windows, where paths ignore case. It would break wherever case matters. I'm changing the literal to "\data\pdd\". Renaming the folders is not the fix, because the lowercase form is already the convention in the rest of the code and on disk.

With this change the test comment no longer explains an odd exception, so I'm dropping it. The test could also create data/pdd with one .pdd file and check that cmbModBaliza_DE lists it after the path changes. The hardcoded backslash separators are worth a separate look.